When the game runs in US English, texts asked for by id with no English default show the raw id instead of readable English. Players see "AskFriendContent" in the share text, "notification_puzzle_try" in the reminder notification, "title_skip_level" as the purchase dialog title, and "title_tutorial_fill_letter" in the fill-letter tutorial. Other languages already read such ids from their own table. US English should show real English text for these ids too, and the settings and hint tests should expect those texts.

LanguageService.LoadTexts returns an empty dictionary straight away when the language type is US, so for US every lookup falls back to the default when one is given and otherwise to the key itself. That fallback is fine when the key is already English text, but some call sites ask by id with no default, such as AskFriendContent, notification_puzzle_try, title_skip_level and title_tutorial_fill_letter. In US these come back unchanged, and the settings tests currently pin that by asserting the share line ends with text "AskFriendContent" and the FloatNotificationManager.send call carries notification_puzzle_try.

I could add English defaults at every call site, but the class already has a table mechanism, and a table file for US keeps the English wording in one place beside de.txt. So I drop the US early return and let LoadTexts load Resources/Language/us like any other language. A missing table probably still degrades to the old behaviour through the existing null check. The class summary needs to say that every language has a table and that us.txt holds the ids asked for with no default. The us.txt resource itself has to be written with the right texts, including a placeholder for the fill-letter message, since the tutorial should read "All letters {letter} will be revealed".

The tests should pin the real English strings: both share lines (WordFind and WordConnect) now end with text "Can you help me with this word puzzle?", and the 72-hour reminder is sent as "Try TEA!", so notification_puzzle_try evidently takes a word argument and formats it. In the hint tests, the skip-level purchase dialog title becomes "Skip level" and the fill-letter tutorial message names the letter read from FillLetterBtn. Keys that are already English text must still pass through unchanged.